The pump interface provides no output mapping for the SCM, unlike the gripper and RECB interfaces. When the pump is a slave, the master's outputs for its port should pass straight through. When the HMI is master, the outputs should show the pump's state: H3, H2, freedrive desired, ready and error. The bits start at 0 on port 0 and at bit 7 on port 1. The file also carries stale usings that should go.

Right now this part of the pump interface only handles SetPDI, so the SCM gets nothing back for a pump. It also imports CALDEREN.Classes, CALDEREN.Class and CALDEREN.Core, which this file does not need. I am dropping those. With the class now declared partial, this file is just one piece of Pump_Interface, and it has to compile alongside the other pieces.

For the slave case I split the uint into bytes, MSB first, and combine them the way the gripper and RECB mappings do. I don't invent a new byte order, so all devices read the master's word the same way. The result is masked by port. Port 0 keeps 0x0F1F, which is bits 0–4 plus the work-piece bits 8–11. Port 1 keeps 0x0F80, which is bits 7–11. For the HMI-master case I build five state bits and shift them by 7 when the pump sits on MasterPort 1. Freedrive only counts for the PUMP_PMI profile. Ready means btDevice_Status equals st_green, and error is simply its negation. That means a pump whose status has not arrived yet reports error rather than ready. If dev is null, the result is 0.

A test should pin down the per-port masks in slave mode, including the shared bits 8–11. It should check the bit positions and the port-1 offset in HMI mode, confirm that freedrive is suppressed on non-PMI profiles, and confirm that ready and error are never set together.